When one animal hits another, by collision or by missile, the damage the victim takes is worked out from the victim's own stats rather than the attacker's. Damage should come from the animal that caused the hit, so attackers with stronger collide or missile damage actually deal more.

In the collision handler, when the hit animal is not unbeatable it switches to the BLOWUP animation state and calls OnHurt with GetCollideDamage(). That call resolves on `this`, which is the animal being hit. The missile path does the same with GetMissileDamage(). A sourceAnimal is already in scope in both places, so the fix is to read the damage from it: sourceAnimal.GetCollideDamage() and sourceAnimal.GetMissileDamage(). OnHurt still runs on the victim. The unbeatable check and the bonk effect stay where they are.

One edge case needs a look: whether sourceAnimal can ever be null on these paths. The existing handler probably guarantees a source, but I should confirm that before adding any guard. A test should pair two animals with different collide and missile damage and check that the victim loses exactly the attacker's value. It should also check that an unbeatable victim takes no damage.